Calendars kept in public folders, such as the ones a CB group's installer sets up under All Public Folders, are wrongly treated as shared or room mailboxes by IsRoomMailBox. The add-in then handles CB bookings in those calendars as if they were in someone else's mailbox. Only folders in a different mailbox should count as a room mailbox; public folders should not. Separately, the rsOwner alias of RegStatus needs to share its value with Program and NotRegistered, not with Trial.

Today IsRoomMailBox returns true whenever the folder's StoreID differs from the StoreID of the user's default calendar. A public folder lives in the public folder store, so it fails that comparison just as a shared mailbox does. Every CB calendar under All Public Folders is therefore labelled a room mailbox. The add-in passes this flag on, for example to cAppItems as IsRoomMailbox, so any behaviour keyed on it probably goes wrong for public-folder groups. I'll keep the existing StoreID style and add a second condition: the folder's StoreID must also differ from the store of GetDefaultFolder(olPublicFoldersAllPublicFolders). A check on the store's Exchange type would be another way, but a second StoreID comparison matches how the method already works, and it needs only one more GetDefaultFolder call and its StoreID. I'll update the summary so it says public folders are excluded.

One edge case is a profile that has no public folder store. There, GetDefaultFolder for public folders probably throws, and the existing catch handles it. I still need to check what that catch returns, since it could report false even for a genuine shared mailbox. In the same file I'll move the rsOwner alias of RegStatus from 1 to 0, next to Program and NotRegistered. A test should cover three cases: a calendar under All Public Folders returns false, the default calendar returns false, and a calendar in another mailbox still returns true.